Sessions that start exactly at a report's end time are left out of the deflection report, and of the other performance, bot and analytics reports. A session logged on the boundary, such as one at the stop time, goes uncounted. Reports should include sessions whose start time equals the end time, so that their figures match the logged sessions.

Right now the deflected-sessions query filters on `s.SessionStartTime >= p.StartTime && s.SessionStartTime < p.EndTime`. The end bound is exclusive, so a session whose start time equals `p.EndTime` drops out. The same half-open window appears in the other report queries over `Sessions` and `BotSessionDeflections`, which compare `SessionStartTime` or `TimestampUtc` against `p.EndTime` or `args.EndTime`. I could shift `EndTime` by a tick in the caller, but that hides the intent, and the inclusive comparison states it directly. So I am making the end bound `<=` everywhere, and leaving the rest of each query, including the `Deflected` state filter, as it is.

The report test is the place to pin this down. It already sets one session's start to `hour.AddHours(2)` (`atStop`) and a deflected one to just before the next hour. It should check that a session at the stop instant is counted. Paths that go through helpers like `Between` or `GetQueueSessionDetailsWithTags` still need a look for the same bound, and so do the interval buckets from `GetFormatAndIntervals`, so that a session at the very end lands in a bucket.